Writing a tag with the retry helper goes wrong when an earlier attempt has already changed the tag's first EPC word. The tag should be found again by the rest of its ID, and then written. If no inventory finds the tag, the caller should get the reader's own error, not a crash from an internal null reference. Both overloads, with and without a password, need to behave this way so that partial writes recover cleanly.

In both write-with-retry paths, when the tag no longer answers under its old ID, the code retries an inventory. It matches on the tail of the ID, starting at byte offset (i * 2) + 2. It copies that tail into `oneWriten` and passes that buffer, with the tail length, to `InventoryTag`. `oneWriten` is not sized for this. It is probably the write buffer, and its size is unclear here. For a 12-byte ID the tail can be longer than that buffer, so `Array.Copy` can fail, or stale bytes sit in the mask. After the inner loop, `tag = inventary[0]` runs even when every retry returned null, which gives a `NullReferenceException`.

I will copy the tail into its own array, sized exactly to `GetId().Length - ((i * 2) + 2)`, and pass that array and its length to `InventoryTag`. I prefer this to resizing or reusing `oneWriten`, because that buffer's role is unclear and the mask must be exactly the known bytes. I will assign `tag` only when `inventary` is non-null. Otherwise the old tag stays, the next attempt goes to the reader, and probably the reader's `CAENRFIDException` reaches the caller. The same fix goes into both overloads. The tests should cover three things: a tag whose first word is already rewritten is found and finished, with and without the password; the final EPC shows the new data; and a tag no inventory finds throws `CAENRFIDException` from both overloads.